The test that generates the invoice PDF does not check that the document shows the student's name ("Ana Pérez") or a page number footer ("Página 1 de 1"). We want the test to require both, so the printed invoice identifies the student and shows its pagination.

In InscripcionFinanzasTests, the invoice check gets the detail with ObtenerFacturaDetalleAsync and writes it with GenerarFacturaPdf. AssertPdf then looks for the invoice number, the subject "Programación I", the receipt number and two amounts formatted as RD$ with N2. Nothing checks who the invoice belongs to or whether the document carries page numbering. A PDF without the student's name or a footer would still pass. I am adding "Ana Pérez" and "Página 1 de 1" to the expected strings in the same AssertPdf call. Extending the existing call keeps the pattern already used in this test and avoids a separate assertion.

Only this test file changes. The "Página 1 de 1" footer has to come from GenerarFacturaPdf. I still need to check that the generator writes it with that exact wording and that the name appears in the text AssertPdf extracts. The name probably comes from seed data earlier in the test, so I need to confirm the student is really called Ana Pérez. The accents must survive text extraction. A one-page invoice should read "1 de 1". A longer invoice could need its own check, which this test does not cover.